Several methods on the main window have names that no longer describe what they do, and this makes the partial class hard to follow. Examples are SaveLog, SwitchSession and Command, along with names in the verification routines such as VerifyChrome and RenderReportImmediately. Rename them so each name states its actual job, for example exporting the activity journal, navigating, or clicking a page control. Behaviour must not change.

In this file, SaveLog opens a dialog that saves the full activity history as a JSON Lines journal, so it is an export of activity rather than a log save. SwitchSession takes a uri, saves the session, and navigates only if the save succeeds. Its real job is navigation, and the save is the precondition. Command(string id) triggers a page control by id and holds the id in pendingControl when the view is away from Home. The restart path calls Initialize(), but the only thing it brings back up is the WebView. I'll rename these to ExportActivity, Navigate, ClickControl and InitializeWebView. The sibling partial files get the same treatment, with names like VerifySession, VerifyPaneReport, VerifyGraphExports, VerifyCaption and VerifyReferenceDrag. I'm renaming instead of wrapping the old names, because aliases would leave two names for one action.

All the bodies stay the same apart from the capture() script strings in VerifyCaption, so the risk lies in the call sites. These include menu handlers, pendingControl replay, and verification dispatch, probably in other parts of the class that I still need to check. InitializeWebView must also be the actual name of the definition wherever it lives. The async void signatures stay as they are. Renaming can't catch script strings that name page objects, such as the vasiCurveSession.capture() calls that need to become VasiSession.capture(), so I'll grep for those by hand. A build plus the existing session and report verification runs should confirm that nothing changed in behaviour.